Several query helpers in this data-access code wrap constant SQL text in `string.Format`, and one also wraps it in string interpolation, even though nothing is formatted or interpolated. This adds noise and makes readers think values are spliced into the SQL. The queries should read as plain parameterized strings, with behaviour unchanged. This is part of a wider cleanup of redundant code.

`GetStynumber`, `GetColor` and `Getnumid` each build a constant SQL string. Each passes `@code` as a parameter through an anonymous object to `db.QueryItem` or `db.Query`. The `string.Format` call has no format arguments, so it returns the text unchanged, apart from brace handling. `Getnumid` also puts a `$` interpolation prefix in front, which does nothing because there are no holes. The danger is that a later edit adds `{...}` to the SQL and gets an odd result. A reader may also assume something is spliced into the SQL when it is really bound as a parameter.

I'm keeping each string as a plain verbatim literal and leaving the parameter binding alone. None of the three SQL texts contains braces. That means format escaping never applied, and dropping the wrapper gives exactly the same SQL, whitespace and line break included. I'm not switching to building SQL with interpolation, because `@code` must stay a bound parameter. A test that calls each method with a known code and compares the rows against the previous results would confirm nothing changed.